This browser window lacks three things the main window and the library browser already offer: opening Preferences, opening the symmetry explorer, and removing the selected collection from the tree. Users have to switch windows to do these. The window should offer all three. As in the library browser, only a favourite collection should be removable.

Today the constructor wires only `CloseCommand` and the open and new-document handlers. Nothing exposes preferences, the symmetry explorer or collection removal. I want the first two to behave exactly as they do elsewhere, so they resolve `INavigationService` from `ContainerLocator.Container`. Preferences calls `ShowPreferencesWindow(false)` inside the same `VMUtils.CheckCommandDemoVersion` guard the other windows use. The explorer calls `ShowSymmetryExplorer(false, null, null)`. Reusing the navigation service is better than building those windows here. It keeps one path for opening them.

Removal must be disabled when `SelectedCollection` is null or not `IsFavourite`. Because the selection changes from the view, the command has to observe `SelectedCollection` so its can-execute state refreshes. Executing it asks `SelectedCollection.Parent` to `RemoveChildren`. Then it rebuilds `BrowserElements` through `SetBrowserElements(FlatView)` so the right-hand list stops showing the removed items. I am assuming a favourite always has a parent; that probably holds, but I should check. For this to work, the code-behind has to push tree selections into `SelectedCollection`, and the XAML bindings for the new commands still need a look. A test should pin down the can-execute state for null, non-favourite and favourite selections, including that it updates when the selection changes. It should also check that executing the command removes the collection from its parent and refreshes `BrowserElements`.